The event tests have no coverage for a server top reply whose "events" map is empty. In that case there are no current events, so the screen has no tabs. The event screen should still open and show its root UI without any errors, and it should show no event tabs. The test helper that opens the event from My Page can't express this today, because it waits for a tab icon to appear. A top with nothing running would never pass that wait.

The helper `Open` logs in with this machine's UTC offset and presses the event button on My Page. It then waits until three things hold: the current scene is TwEvent, the loading screen is gone, and a `TwEventIcon` exists. That last condition ties every test to a top that has at least one event. With an empty events dictionary the wait would fail and the test would report a timeout rather than what the screen actually does, so I can't write the case I need.

I'll give `Open` an optional parameter that defaults to true, so every existing caller keeps waiting for an icon. When it's false, the wait only needs the scene and the finished load. I considered dropping the icon check entirely. I'm keeping it because the other tests rely on the tabs being built before they start querying rows. I also considered a separate helper, but that would duplicate the login and offset setup.

The new test clears "events" through the existing `top` callback and opens with tabs off. It should pin down three things: the event's `m_UIRoot` is active, so the screen really opened; `FindAll<TwEventIcon>()` is empty; and `host.Errors` is empty. An exception from indexing into an empty event list would probably surface through that error check. If the test shows the screen failing or logging errors, the scene code will need a fix too, and I still need to look at how it handles zero events.